Segment models, and several other models, break the Equals/GetHashCode contract. They hash their collection properties by reference, so two instances that compare equal can return different hash codes. That makes them unreliable as dictionary keys or in hash sets. Equal instances must hash alike.

The segment's GetHashCode feeds Legs and PaxPriceDetails straight into HashCode.Add. List types hash by reference, so two segments built from separate but value-equal lists produce different hashes. Equals presumably compares the contents, so this breaks the contract. A real per-element hash would need an ordered fold over every item, and the elements' own hashes may have the same problem. Hashing the collection's Count is cheap. It is consistent with content equality, because equal sequences have equal counts. The null-conditional keeps null collections hashing as null, with no exception. SegmentPriceDetails is still added directly, and I should check whether it is a collection too. I also update the summary comment.

The same pattern exists in Journey, PnrRequest, ErrorDetails, AdditionalErrorDetails and the passenger bag and attribute types, so those change in the same way. A test should build two equal segments whose lists are distinct instances with the same contents and assert that their hashes match. It should also cover null lists.